Three plotting faults in the graph control need fixing. A pinch zoom lands off-centre whenever the view has left or top padding. When area series each have their own X row, a series is drawn against another series' X values, so the fills end up in the wrong place on both normal and inverted X axes. A bar series that is hidden still takes a slot, which leaves the visible bars too narrow and out of position. The zoom should stay centred on the fingers, each area series should use its own X values, and hidden bar series should take no room.

In the scale-gesture handler the zoom focus comes straight from detector.FocusX and FocusY. Those are view coordinates. The comment next to them says the plot rectangle is in bitmap coordinates, which are shifted by the padding, yet nothing removes the padding. The result is that any PaddingLeft or PaddingTop moves the computed axis value away from the point under the fingers. I'll confirm that the mouse-down path already subtracts PaddingLeft and PaddingTop, then do the same here so both input paths use one coordinate space before the units-per-pixel conversion.

The area fill has two copies of one loop. The second copy swaps the first two path points, so it is probably the inverted-axis variant. Both walk i from m_plotCount - 1 down to 0, which draws the first series last and keeps it on top. The X row index (num6, num7) starts at 0 and goes up by one per iteration. Because i goes down while the index goes up, the last series reads row 0 and the first series reads the last row. The comment already says series i should use row i, but the code does not. With a single shared X row the clamp to m_xVals.GetLength(0) - 1 hides the problem, so it only appears when the rows differ.

I don't want to reverse the loop, because that would change which fill sits on top. Instead I'll tie the index to i. It starts at the smaller of m_plotCount - 1 and the last X row, and after each series it becomes the smaller of i - 1 and the last row. Series i then reads row i, or the last row when there are fewer rows than series. On the final pass i - 1 is -1, but the loop exits before that value is used. The index still moves on for series that are hidden or not drawn as areas, so the row stays matched to the series number.

Both bar-drawing routines fill the colour array and count bar series in num5, and that count decides how each category's width is split. Hidden series are counted, so they take empty slots. I'll count a series only when it is a bar and Visible. I'll keep filling the colour array for every series, because it is indexed by series number. I still need to look at how num5 is used when every bar series is hidden, since a zero count may need a guard before any division. I also need to check that the slot index used while drawing skips hidden bars, or the visible bars could land in the wrong slots.

The tests should cover these cases. Two area series with X rows 0..10 and 10..20 and Y values 8 and 4 should show red at a quarter of the plot width near Y 6, and the same check should hold after the X axis is made inverted, measured from the right edge. Making a series a hidden bar should leave the visible bar's pixels where a lone bar would be. A zoom check with non-zero padding is also worth having if the test host can send scale gestures.